InstalledPage keeps a field recording which snapshot timestamp its rows were last built from. Build() sets it on every rebuild, but I don't see anything that reads it. The leftover state only adds noise to the page. It should go without changing how the list is built or filtered.

Build() takes Engine.Snap and writes snap.Ts into _builtFor before filtering the rows by the search text. The field starts at -1, and its comment says that means "nothing built yet." It looks like it was meant to let the page skip a rebuild when the snapshot hasn't changed, but I don't see any comparison against it. That needs a quick search across the class before I delete it. If nothing reads it, the field, its doc comment, and the assignment in Build() can all go.

I'm not adding a skip-if-unchanged guard in its place. A rebuild is also triggered by search text changes through the _typing timer, and a guard keyed only on the timestamp would ignore a new query against the same snapshot. Build() still reads Engine.Snap, so the local stays. The behaviour should be unchanged, and a check should confirm that rebuilding with the same snapshot and a different query still refilters the rows.